The local variables that hold the general-error text views in the Android views have vague names like `title` or `txtField`. These names say nothing about what the views show, and they differ from screen to screen. The names should state their purpose, for example that a view shows the general error, so that the binding code reads clearly and the same way in every view.

In this view the text view found by `InvitedView_Txt_Title` is held in a local called `title`. It is bound to `ErrorMessages` twice, once through `ErrorDictionaryToStringConverter` for the text and once through `ErrorDictionaryToVisibilityConverter` for the visibility, both with the "GeneralError" key. So it is not a title at all. It shows the general error message. I am renaming the local to `generalError`. The other Android views are getting the same treatment (`txtField`, `lError` and similar become `generalError`), so the pattern will look the same everywhere.

I am leaving the resource id `InvitedView_Txt_Title` as it is. Renaming it would mean touching the layout XML and the generated resources, which is more churn than this cleanup needs. The change is local-only: the bindings, converters, the "GeneralError" key and the `BindError` call for "EmailAddress" stay exactly as they are. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the view still building and binding as before.